Password hashing misbehaves when the user name or password contains non-ASCII letters such as "jørn" or "Grüße". Such input should hash cleanly and report no error. Hashes for plain ASCII credentials must stay exactly as they are today, so stored hashes keep matching.

Today the cleaning loop in the data manager turns a string into a char array and replaces every character that fails System.Char.IsLetterOrDigit with "x". IsLetterOrDigit is Unicode-aware, so letters like ø or ü pass and stay in the cleaned text. Probably whatever consumes that text later assumes it is plain ASCII, and that is where non-ASCII names break. The code already replaces unwanted characters with "x", so the smallest fix is to widen that condition: any character above 127 also becomes "x". I prefer this to reworking the downstream encoding, which would probably move every stored hash. ASCII letters and digits still pass through untouched, so existing ASCII output should not change.

The test should pin exact hashes for two ASCII pairs, "ann"/"pw" and "ann"/"Secret-1!", so any drift shows up at once. It should also call GenPasswordHash with "jørn"/"Grüße" and check that it returns true, that ret is NoError, and that the hash is not empty.